Under Mono, hiding the Trace Window throws an InvalidOperationException from lvTrace_SizeChanged, because a negative column width gets set on the virtual list, and the run ends. Hiding and showing the Trace Window should work like it does for the other tool windows. It should also come back at a usable size.

The view test toggles each tool window through its menu item and checks that the window ends up Docked and the item checked. The Trace Window is left out of that list on purpose. A comment explains that hiding it under Mono ends in an InvalidOperationException from lvTrace_SizeChanged. When the window collapses, the handler probably computes a column width from the list's client width minus the other columns and gets a negative value, which the virtual list rejects. The real fix belongs in that handler, probably clamping the width or skipping the resize when the list has no meaningful size. Simply catching the exception would hide the problem.

Once that is fixed, I restore menuShowTrace and toolWindowTrace to the window list and drop the comment. A collapsed window could come back at zero width and still pass the Docked check. So I also assert that every window has a nonzero Width after it is shown again, which covers the collapse path for all of them.